The Jobs test class reaches into Form1's private state through its own reflection code. It has a private generic field reader, and in several places it spells out `typeof(Form1).GetField(...)` or `GetMethod(...).Invoke(...)` in full. RuleTests already has field-reading and method-calling helpers that do the same job. So the test project now has two ways of doing this, and they can drift apart. I'd like Jobs to use the same reflection access that RuleTests uses, so there is one place to fix when Form1's internals change. Test behaviour and assertions should stay exactly as they are.

Right now Jobs declares a private static `Get<T>(object, string)`. It always looks the field up on `typeof(Form1)` with NonPublic | Instance flags. Most tests use it: `Open`, `Click`, the widget check, server status, repair, prefs, language, news URL and launch. Some places skip even that helper. The prefs test fetches `_prefsMute` with a raw `typeof(Form1).GetField`. The server-status probe reads `Name` and the flag fields on the row objects with `r.GetType().GetField(...)`. The news-URL test and the fetch test each build their own `MethodInfo` for `ResolveNewsItemUrl` and `FetchRemoteFile` and call `Invoke` with an object array. RuleTests already has `Field<T>` and `Call`, but they are private, so Jobs can't use them and ended up with copies.

The simplest fix is to make `Field<T>` and `Call` in RuleTests internal. Jobs can then import them with `using static RuleTests;`, and I can delete `Get<T>`. I could move both helpers into a new shared static class instead, but that adds a file for two methods. Another option is to make Jobs inherit from RuleTests, but that would pull in all the RuleTests test methods, so it's wrong. The using-static route keeps the call sites short, and it's the smallest change that leaves one implementation.

There is one difference in behaviour to check. `Field<T>` looks up the field on `o.GetType()`, not on `typeof(Form1)`, and its flags include Public as well as NonPublic | Instance. For Form1 instances that should change nothing. It is actually what the row probe needs: the rows are some nested type with public `Name`, `AuthOk` and `FeOk` fields, so `Field<string>(r, "Name")` and `Field<bool>(r, field)` replace the hand-written `GetType().GetField` calls cleanly. I should still read the rest of `Field<T>`'s body to make sure it doesn't do anything surprising on a miss. `Call`, on the other hand, always resolves against `typeof(Form1)` with NonPublic | Static | Instance. That is fine here, because both methods I call belong to Form1.

`Call` returns `object`, so the types need care. The `url` lambda becomes `Func<string, object>`. `Assert.Equal` with a string expected value and an object actual value should still compare the two with Equals. The "skip" check works the same way. `StartsWith` needs a string, so the "download-fail" call keeps a `(string)` cast. For `FetchRemoteFile` I pass the arguments in the same order as before, including the trailing null. Because `Call` takes `params object[]`, that null lands in the array as a single element; it does not make the whole array null, since there are other arguments before it. For `_prefsMute` I read it as `Field<object>` and keep setting `Checked` through reflection, as the test does now.

The `ManifestFile` setup in the fetch test still uses `GetNestedType`, `Activator.CreateInstance` and `GetField("path")` directly. I'll leave that alone, because neither helper creates instances. That means `System.Reflection` has to stay imported in Jobs, so I shouldn't remove that using.

No new tests are needed. The proof is that the whole Jobs suite behaves as before: the widget list and news links, the server probe waiting on both shards, repair restoring the files, prefs surviving a reopen, the language toggle, the resolved forum and register URLs, launch writing its args, and `FetchRemoteFile` returning "skip" and "download-fail". RuleTests should also still pass with its helpers made internal.